The future-orders list page ("DonHangTuongLai") still has its Loaded and Unloaded handlers named after the new-orders page ("DonHangMoi"). The code was probably copied over and never renamed. This makes the code misleading and easy to confuse when searching or maintaining either page. The handler names should match the page they belong to.

In its constructor, this page hooks Loaded and Unloaded to methods named DonHangMoiListPage_Loaded and DonHangMoiListPage_Unloaded. The comment there explains why. The view model is hooked in Loaded because DataContext is set after construction, and Unloaded unhooks it so the view model's event no longer holds a reference to the page. Both handlers check ViewModel for null before acting. The logic is fine. The names are wrong: they point to the new-orders page, so anyone searching for the DonHangMoi handlers lands here by mistake.

I'll rename both methods to DonHangTuongLaiListPage_Loaded and DonHangTuongLaiListPage_Unloaded, and update the two subscriptions in the constructor together with them. The handler bodies stay exactly as they are. I still need to check whether the XAML or any other file refers to these handlers by name, because a name wired in markup would break the build. There is no behaviour to test beyond confirming the project still compiles and the page still hooks and unhooks the view model.